Three small problems need fixing together. First, an FPS counter whose average label is not assigned throws an exception as soon as the "fps" console command toggles it. It should log that it needs a Text component and stay off. Second, the stage lighting cannot yet fade the ambient light to a colour that something requests and then fade back once that request ends. Third, each jukebox leaks its material copies, and these pile up as jukeboxes come and go. Each fix needs a test.

In HUDFps, UpdateActiveState sets enabled from showFPS and then sets averageFPSText.enabled without a null check. The counter probably already logs "UtilityFramesPerSecond needs a Text component!" and switches itself off when the label is missing. Running "fps" later calls UpdateActiveState, which turns the component back on and dereferences the missing label. I will tie enabled to showFPS and to the label being present, and guard the label the same way highFPSText is already guarded. The test builds an FPS prefab with no label, runs the command, and checks three things: the message is in the log, the component is still disabled, and no exception appears.

JukeboxEffect.Start reads spriteRenderer.material. That getter already clones the material, and the code then clones it again with Instantiate, so the first clone is orphaned. instanceMat is also never freed. Cloning sharedMaterial instead leaves exactly one copy, and destroying instanceMat in OnDestroy releases it. The test takes the renderer's material after start, destroys the jukebox, and asserts that the material compares equal to null. That only holds if the copy the renderer holds is the same one OnDestroy frees.

For the ambient light, the controller only listens for StageReadyEvent today. I will register handlers for AmbientAffectorBeginEvent and a new AmbientAffectorEndEvent in AwakeSetup, and unregister both in Destroy so a torn-down controller does not leave stale listeners. The end event carries only the sender, so the controller has to pair the end with its begin by sender identity. The test uses a plain object as the affector. After a few seconds it expects the ambient light to be nearly pure red, and after the end event it expects green to return above 0.9. That pins down both the fade toward the colour and the fade back to the base colour.